The event panels format their dates through `TimeUtil.GetStringTime`, but each panel names the date format differently. This view passes `Type8` for the start and end times and `Type2` for the time tallying is expected to finish. Sibling panels use `DATE_YMD_HM_JP`, `YMDHM` or `DATE_MD_HM_JP` for the same spots. The names say nothing about the output and do not match across views. I want every event panel to use one consistent, descriptive set of format names. I also want the stale `using` directives at the top of this file cleaned out.

This view builds the time-span text as the start time, "～", a line break, and the last time, each formatted with `TimeUtil.DateType.Type8`. When `ev.IsAggregate()` is true, the expired text gives the expected tally completion time formatted with `Type2`. Sibling event views use `DATE_YMD_HM_JP`, `YMDHM` or `DATE_MD_HM_JP` in the same two places. The date-type names have drifted, and these opaque numbered ones tell a reader nothing about the output.

I am settling on the descriptive names `SetYMDHM` for the two-line span and `MDHM` for the tally completion time. The same substitution applies across the other event root views, so all panels agree. I keep the format strings and layout untouched; only the enum member changes. I am not adding a local helper or alias, because the point is one shared vocabulary in `TimeUtil`. Whether the renamed members produce exactly the same text as the old ones is something I need to confirm in `TimeUtil` itself. Any other caller still using the old names has to be updated too, or the build breaks. That includes the present box's expiry date, which moves from `SetDateHMS` to `SetFull`.

Separately, the `Project.Unity`, `Project.Unity.Scene`, `Project.Unity.Framework` and `Project.Unity.Sprite` imports here look unused, so I drop them and keep `Project` and `GameStatus`. The compiler will confirm whether anything still needed them, for example a `Canvas` reference that would need an alias. A useful test is a snapshot of the formatted span and tally-time strings for fixed timestamps, checking they match across all event views.